The table-design line address code still refers to a `pritatix.util` / `pritatix.lang` namespace for its Java-style runtime types. These are `Set`, `Collections`, the `Object` base class, `UnsupportedOperationException` and `IllegalStateException`. The rest of the codebase is moving to a `java.util` / `java.lang` namespace, and this file has to follow. Otherwise it ends up inheriting from and throwing types that differ from the ones its neighbours use. The behaviour should stay the same, including the same exception messages and the same checks.

Right now the line address wrapper aliases `Set` and `Collections` from `pritatix.util`. Its private `LineAddressRetriever` derives from `pritatix.lang.Object` alongside `ITdAddressRetriever`. The add-line path throws `pritatix.lang.UnsupportedOperationException` when `allowsAddingLines()` is false, and the merge path throws `pritatix.lang.IllegalStateException("unimplemented line type")` for lines that are neither an add-line operation nor a `TableDesignSemanticLine`. Related files move to the `java.util` / `java.lang` types: the result-set axis tuple, `RsAxisTupleElementMx`, and a `java.util.HashMap`. If this file stays on `pritatix`, the retriever's base class and the thrown exceptions probably won't be the types callers elsewhere expect. That could break compilation or make catch clauses miss.

I'm only retargeting the namespace and leaving the logic alone. The `using` aliases and the three fully qualified references change from `pritatix` to `java`. I'm keeping the fully qualified form in the throw statements, as the file already does, instead of adding more aliases, so the edit stays small. The messages stay word for word: "No AddLine Capability - check allowsAddingLines()" and "unimplemented line type". The `allowsAddingLines()` guard that protects the `ITdElementNatural` cast stays in place too.

There may be other `pritatix` references in this file below the lines I'm editing, so I'll search the whole file before finishing. Other files in the package and any catch sites for these exceptions probably also need the same rename. A test should check that asking for an add-line operation on a line that doesn't allow it throws the `java.lang` `UnsupportedOperationException` with the unchanged message. It should also check that merging an unsupported line type throws the `java.lang` `IllegalStateException`.